Switching employers in the settings does not keep the app's demo mode in step with the selected employer. If I choose the demo employer from the list, the app does not enter demo mode. If I switch from the demo employer to a real one, the app stays in demo mode. If I log out of a real employer and the demo employer is the one left, demo mode is not entered either. Demo mode should always follow the selected employer, and it should do so before the pages load their data. That way the pages never show data for the wrong mode.

Today only the two demo entry points change the demo state. SelectDemoAccountAsync sets AppState.Demo and the DemoAccountSelectedKey preference around its call to ChangeSelectedAccountAsync. RemoveDemoAccountAsync clears the preference and sets AppState.Registration. Every other change of the selected account leaves both untouched. That covers a switch from the settings list, which calls ChangeSelectedAccountAsync directly, and the automatic reselection after a logout. The settings view model also marks a row as demo only when demo mode is already on and that row is selected. So the demo employer is not recognised as demo until it is selected.

Patching every caller would be fragile. Instead I want the demo service to react to SelectedAccountChangedMessage itself. I subscribe at priority 1 so that, probably, the state is set before the pages receive the same message and reload. The handler works out whether the new guid is the demo account's guid. It acts only when that is true or when demo mode is currently on. When the demo account is selected, it sets the preference to true and the state to Demo. When something else is selected while in demo mode, it sets the preference to false and the state to Activated, or to Registration when the guid is null. A switch between two real employers stays untouched. The two demo methods then just select or log out and publish DataOutOfSyncMessage. I still need to check that the logout path publishes the message, including with a null guid, and how bus priorities are ordered. I also make the demo lookup public as DemoAccount on the interface. The settings list can then flag the demo row by guid, and selecting that row can go through SelectDemoAccountAsync, which skips the client-access check the demo employer has no web API for.

A test should select the demo row and see Demo state with the preference on. It should then select the real employer and see the state leave Demo and the preference turn off. Finally it should log out of the real employer and see only the demo employer left, back in Demo state.